In RouletteBadge, the local variable that holds the result of GetCurrentScreen() is named triggerName, even though it holds the current screen. Elsewhere in the class, OnAdResult takes its own parameter also called triggerName, so the same name means two things. Rename the screen variables so tracking calls read clearly and reviewers can see at a glance what each event receives. Behaviour must not change.

OnClickBadge and OnTooltipPlayButtonClick each call GetCurrentScreen() and store the result in a local named triggerName. They then pass it as the second argument to TrackingManager.SendUserEvent and, in the tooltip case, to rewardedVideoHandler.ShowRewardedVideo. The value is a screen, not a trigger. OnAdResult has a parameter also called triggerName, so a reader can easily think the two are the same thing. I'm naming both locals currentScreen to match the method that produces them. I'm leaving OnAdResult's parameter alone, because that value probably comes back from the ad handler and may really be a trigger identifier. Renaming it would mean checking the callback signature elsewhere.

This is naming only. The event strings "click_roulette_bonus_badge_rv_skip", "click_roulette_bonus_badge", "click_roulette_bonus_rv_skip" and "sm_click_roulette_bonus_rv_skip" stay exactly as they are, as do the branch condition and the argument order. Tracking output must come out identical. The same cleanup applies in RouletteStoreItemView, where name becomes screenName, and in OfferBadge, where name becomes eventName. No new test is needed. Any existing test that checks the arguments SendUserEvent receives should still pass without edits.